In the hangar, buying equipment after weapons have been loaded can move or scramble which loaded weapons sit on the weapon display slots. The player's weapon setup should stay exactly as it was when they buy equipment, and buying should keep listing equipment in its usual order.

The display slots in GamePublicVariables.dsWeaponDisplaySlot hold positions that point at loaded weapons. A purchase places the new item into the inventory grid held in itemID, and the equipment list is kept ordered: buying item 5 and then item 4 should leave 4 at itemID[0, 0]. My guess is that the code that makes room for a new entry and moves the other entries along also moves the display-slot positions, without checking that the entry went into the weapon row. So an equipment purchase probably shifts the weapon slots as well. I still need to read the purchase path to confirm this before I change it.

I want the fix to be narrow. Any update to the display slots should only run when the purchase goes into the row those slots refer to. Turning off that update for every purchase would probably break buying more weapons while some are already loaded. The test buys two weapons, loads both, and copies the slot array. It then buys equipment 5 and then 4, so the second purchase lands in front of an existing entry. It checks that equipment 4 ends up at itemID[0, 0] and that the slot array has not changed.